The test host's scene setup leaves two things incomplete. The battle's eclipse curtain is never created. The explosion particle systems have no renderer, unlike the other trails. Code that darkens the battle or draws explosions therefore fails under the host. Both need to be present so those paths can run.

The host builds game objects by hand. In the general/pause block, it fills fields with Campos and attaches components such as the UIPlayTween on menuPausa. Nothing fills `animacionEclipse` there, so any code that reaches it probably hits null. Later, the particle prefab gives each named trail (Humo, RastroHielo and the rest) a Renderer. `particulasExplosion` only gets its five ParticleSystems from Varios. Code that toggles or tints an explosion's renderer probably finds nothing.

I follow the patterns already used in this file. I add "animacionEclipse" through Campos with the other general fields and put a tk2dSprite on its GameObject, since the curtain is probably drawn as a sprite. For the explosions, I loop over the array Varios returns and add a Renderer to each, the same as the trails loop. I still need to check what type `animacionEclipse` is declared as, so that Campos can fill it. A test should show that the eclipse sprite exists and that every explosion has a Renderer.